When a prefab is missing, clicking one of its placeholder buttons can send only an event name, taken from the object's name. Some buttons also carry a tag, such as a list item's place. Tests cannot drive those buttons yet. Clicking a placeholder should also deliver the tag its real button would send.

Right now `Click` deals with a placeholder object by checking its `NGUIButtonEvent`. If `EventName` is empty, it fills it with `go.name` and then sends press, release and click. The name can therefore stand only for an event. A list item's button, for example one picking a partner by its place, needs a `Tag` as well, and the placeholder has nothing that sets one. The simplest fix is to keep the name as the one place the test author writes to, and read "Event:Tag" from it. I split on the first colon only, so a tag that itself holds a colon stays whole. A name with no colon behaves exactly as it does today.

The fill-in still runs only when `EventName` is empty, so a button that is already set up is left alone. The doc comment needs to describe the new form. A test should click a placeholder named like "Event:3" and check that the handler receives "3" as its tag.